From the second launch on, the program should come up minimised instead of opening its window again. The cycle-counting test that simulates a restart must model that situation, so that it still checks that cycles are recorded correctly when the window starts minimised.

The restart test seeds TabelleZyklen with a 'B' row at 0 mAh and an 'N' row at 5 mAh, sets BATTFUELL to 20 and the battery to 95 %, then calls Starte. It expects two rows in TabelleZyklen and a Zyklus of 1 in TabelleCYCLE. It never saves a WindowState setting. Once Load minimises the window from the second start on, that setup probably looks like a first start to Load, so the test would no longer cover the path a real user hits when reopening the program.

I save WindowState as "1" under INSTALL before Starte, with a short comment on why. I could leave the test alone and rely on the first-start path, but then the minimised start would never be checked against the cycle bookkeeping. A test should pin down that the row count and the cycle number stay the same when Load minimises. The reordering in Load, where it reads the power status before the level, also affects the battery tests, which now need a Tick after Starte. Other tests that simulate a restart probably need the same setting, and I still need to check them.